Loading a data file and saving it again does not give back the same file. The V/T/F/A/PSD "manual" curve flags come back wrong. pmax reads back wrong because it is written 9 bytes wide. Every waveform sample, and the AbsMax derived from it, comes out one higher. A single-section export still carries the section's original SI, which does not match that file's one section. Pile length is snapped to a grid in the wrong units. Layers from a previously opened file linger. A load and save round trip should reproduce the values that were written.

Several separate slips share one symptom: a value is written one way and read or restored another. The sample offset is the clearest. When test points load, each sample gets 2047 + 1, so 2048 in total. `WriteSingleCHDFile`, `WriteCHDFile` and the AbsMax calculation in `getRayInfoSIRow` all take off only 2047, so every saved sample and every recomputed AbsMax drifts up by one per round trip. The comments beside the load loop and `WriteSingleCHDFile` even admit this. I'll make all three subtract 2048, not change the load side to 2047. The file's own values should be centred at zero, so a sample of 2048 in memory must become 0 on disk. I'll also fix the two Chinese summaries that still speak of adding 2047.

In `readAnalysisSetInfo`, the manual flags and pmax are taken from the last 8 bytes of the raw line. The writer pads each value with `getString(..., 8, true)`, so the comparison with "0" probably sees padding rather than a bare "0". `getFloatValue` likely tolerates that, but a plain string equality does not. pmax is padded to 9 bytes, so its last 8 bytes drop the leading digit; 50000.000 loses its first character. The loop already has `strValue`, which I take to be the value after the colon. I'll use it for the five manual flags and for pmax. I'll leave the other fields, which go through `getFloatValue` on 8-byte values, as they are. I'll update the writer's comment about pmax so it no longer says the reader takes only 8 bytes.

Pile length calls `findpilenheight(ref f, m_lstCCklSection[0].Move)`. Move is held in millimetres, while the depths and pile length are in metres, so the loop bound `pileh / move` is tiny and the snap rarely reaches the pile length. The writers already divide Move by 1000 for the header, so passing `Move / 1000f` keeps the function in metres. That is simpler than teaching `findpilenheight` about millimetres. The exact-match test inside still compares floats with equality. I'm not addressing that here, so the comment will simply say the units now agree.

A single-section export writes `SectionIndex` into both the header row and each depth data row. The reader treats SI as the section's position in the file, and that file holds exactly one section. A section exported from position 2 would therefore point past the end. Writing "0" in both places matches what the reader expects. The in-memory `SectionIndex` stays untouched, so nothing else that relies on it changes.

The clear routine empties `CCklFileData` and `m_lstCCklSection` but not `m_cCklLeftLayers` or `m_cCklRightLayers`. Since `readAnalysisParams` appends layers, opening a second file stacks its layers onto the first. Clearing both lists there fixes that. A companion change in the algorithms code fixes the amplitude index conversion and clamps it to DatLen-1. It belongs with the sample work but lives elsewhere.

Tests can't go through OpenFile or SaveFile because those reach WPF, so they should drive the block readers and writers by reflection. Write the curve block with TSet.Manual true and defaults elsewhere. Read it into a controller whose VSet.Manual starts true, and check that V comes back false, T true and PsdSet.Max 50000. Write a section with samples 2048, 3072 and 1024, and check the file holds 0, 1024 and -1024. The AbsMax field, at byte 58 of the SI row, should be 1024.0. Adding a layer and then reading or clearing should leave the layer lists empty.